Looking up a scanned call again in call_history.db never finds its row. The query compares the raw date column with the display-formatted date string the record carries, so they never match. Matching should use the raw date, so recovery and export can find the original call.

The lookup binds @CALLDATE to resultCallHistory.Date, which is the formatted date string used for display and export. The query selects [date] AS CallDate and filters on CallDate == @CALLDATE. The alias is just the unformatted column, though. The existing comment says the comparison is against the formatted string "not the raw column value", but that is wrong: the alias is the raw value. So a number is compared with a string, and no row matches. The model already keeps OriginalDate as a double that holds the raw value, so I bind that instead and correct the comment. The query text itself can stay as it is.

The storedata lookup has the same problem and needs the same fix, plus a duration tolerance because ZDURATION is REAL there. Here duration is probably an integer column, so I keep the exact match, but I should check that. OriginalDate also needs a look: it must be filled from the raw [date] when records are read, or the lookup still misses. A test should read a call and look it up again, expecting the same ROWID.